Metadata handling has three related bugs. Updating a language-neutral field, such as Date or Time, writes all six language indexes, but a value changed on the first pass carries into the later ones, so the indexes can end up different. When loading, an image field with no stored value can pick up the image from an earlier row. Reading a Date or Time field whose stored value is null also fails. Updates should write the same value to every index, empty images should stay empty, and null dates should load without error.

In the update path for Date and Time fields, the loop over the six language indexes calls metadataSetParams on the same item each time. The comment there says item.Value is not restored between passes, unlike MetadataAdd. If metadataSetParams changes the value, probably by turning a date into ticks, the second and later passes get the changed value. I'll take a copy of item.Value before the loop and put it back right after each metadataSetParams call. That matches MetadataAdd and keeps the whole loop in one place. Changing metadataSetParams so it no longer alters the value would touch every caller. The comment also needs to be rewritten to describe the new behaviour.

In the object-loading code, img is declared outside the per-row loop and only assigned when row["Value"] is not DBNull. An image field with a null value therefore keeps the previous row's image. Setting img to null at the start of the Image branch fixes that. In the reader that builds CasMetadataItem, the Date/Time branch converts the tick count without checking for null. I'll add a DBNull check on m_Reader["VALUE"] so null values skip the tick conversion and go to the other branch, which still needs a look to confirm it handles DBNull. Tests should cover three things: a Date update stores the same value in all six indexes, an image field with a null value loads as no image after a row that has one, and a null Date value reads without throwing.